The shop's bargain list needs reworking, and its tests still describe the old layout. The "Gold summon" row costs gold and is covered when the player's gold falls short. The row that needs paid coins should behave the same way: when none are held it shows its cover and a tap opens nothing. Coin goods such as the continue bonus should take their coin cost, and both the coin display and the server's free-coin balance should show the new total. Gold rush should be reachable without scrolling. A failed coin purchase should offer a way back to the title.

Right now the first shop test taps the continue bonus, which is described as granting 500 gold. It then taps the gold summon at 340 -240. It expects that row's cover at -480,-325 960x170, no GACHA_DIALOG, the user's money under 1000 on the server, and the money display matching "5\d0". The gold rush test has to drag the list before tapping the fifth row at 340 -565. Both tests are tied to a bargain layout that is being replaced, so they need rewriting alongside the shop.

What matters in the new layout is the row that can only be paid for with paid coins. A fresh test user holds no paid coins, which makes the covered state easy to reach. The test can tap that row first at 340 -403, where nothing should open, and only then go through the continue bonus confirmation. I'd rather check the cover on a row that is unaffordable from the start than keep depending on spending gold to fall below a threshold. That earlier approach depended on how much gold the bonus happened to grant.

The continue bonus now costs 50 coins. The row texts should read "250" and "300" beside "Continue bonus", which appears to be the after and before amounts. The coin display at -120,132 260x60 should read "250", and the server's sx_coin free balance should be 250. The "Now 10%" line in the last Main scene stays as it was. I also want the SXCOIN_DIALOG event to come after the "Continue bonus" text in the output, so the confirmation follows the listing and isn't something left over from earlier. The cover's position, -480,-487.5 960x170, should be asserted against the "Paid coin trade" label, so a cover on a neighbouring row can't satisfy the match.

Removing a row moves gold rush up to the fourth position. The existing tap at 340 -565 reaches it without the drag, and its timer and kill-payout checks stay unchanged. One edge case needs care: the first tap must not leave any dialog open, otherwise the BARGAIN step that follows would land on it. The 30-frame wait after that tap is there so any wrongly opened window would appear in the output before the test moves on.

The failed-purchase test already checks the tokusho and payment webviews and that the server's paid coin count stays 0. It should also assert that "Back to title" shows, so the failure path offers a way back. The shop code, and probably its layout data, also need to change so the covers, the coin deductions and the dialogs match these expectations.